Several places in the client code still hold analyzer warnings, mostly values stored in a local variable only to be returned on the next line, and one hard-coded source id. The goal is a warning-free build with identical behaviour, so real warnings stand out.

In EmployerContactLists, the server-data method builds a TableData of ViewContactList.Response into a local (tableData, or emptyTableData on the fallback path) and returns it on the next line. This is exactly the pattern the analyzer flags as an unnecessary assignment. I'll return the object initializer directly in both branches. The TotalItems and Items values stay as they are: TotalCount and ContactLists on success, zero and an empty sequence otherwise. _showTableLoading is still cleared before each return, so the order is unchanged. I'm not extracting a shared helper for the two TableData constructions; that would be more change than a lint cleanup calls for.

The same cleanup goes elsewhere. The ratio getters in ViewFinancialsActualYearEnd return the division directly, keeping their zero guards. ViewOtherDetails compares SourceId against Source.DIRECTCONTACT.Value instead of the literal 1. No new test logic is needed, but existing tests of empty and populated table loads should still pass.